When smooth scrolling is set to run at a constant speed, only the first horizontal or vertical scroll gets a duration that matches the distance. Every later scroll reuses that first duration, so short scrolls crawl and long ones rush. Each scroll should again take time in proportion to its own distance at the configured speed.

When an offset changes, the code sets the animation's From to lastHOffset (or lastVOffset) and To to the new offset. If animation.Duration is Duration.Automatic, it replaces that with distance divided by UnitsPerSecond and then calls BeginAnimation. The trouble is that it writes the computed TimeSpan back onto the shared animation object. On the next scroll the Duration is no longer Automatic, so the check fails and the old duration is used again. The "automatic" setting is used up after a single scroll.

I'll record whether the duration was Automatic before overwriting it. After BeginAnimation I'll set it back to Duration.Automatic, and only in that case. The started clock has already taken its own copy of the timeline, so resetting afterwards does not affect the running animation. I prefer this to cloning the animation on every scroll, which would mean rebuilding it each time. If a caller set an explicit duration, it stays as it was. The horizontal and vertical paths need the same fix. A test should run two scrolls of different distances and check that each one gets its own distance-based duration, and that an explicit duration is left unchanged.